The generated projection code emits empty internal interfaces, such as IPdfDocument, IPdfPage, IPdfPageDimensions and IPdfPageRenderOptions in Windows.Data.Pdf, with a stray blank line inside their braces. The output looks sloppy and adds noise to diffs of generated sources. Empty interface bodies should be written as a plain open brace directly followed by the close brace.

Right now every internal interface with no members comes out with an empty line between its opening and closing brace. That happens in each of the four Pdf interfaces here, after the WindowsRuntimeMetadata and ContractVersion attributes. The body writer probably emits a newline or separator before or after the member section whether or not any members are written. So the fix belongs in the generator, not in this one file. I'd rather make the separator conditional on there being members than strip blank lines afterward, because post-processing could also remove blank lines that are meant to be there. The attributes and the declarations themselves stay the same.

Since the generator is shared, other generated files with empty interfaces will change the same way. Those need regenerating, and any checked-in baseline outputs need updating. Interfaces that do have members still need a look to confirm their spacing stays as it is. A test should check that an interface with no members renders its braces on consecutive lines, and that a non-empty interface keeps its current layout.